Folder settings in the LOD options do not survive properly. Each editor session ignores the resources folder the user picked last time and searches the project again. Picking a mesh, prefab or material folder outside the resources folder produces a mangled stored path, because characters are stripped from its front. A sibling folder whose name merely starts with "Assets" is also accepted as being inside Assets. I want the chosen resources folder to be remembered across sessions, and a sub-folder outside it to be kept and reported as its normal "Assets/…" path.

`ResourcesFolder` only does work while `resourcesFolder` is empty. When it does, it always calls `FindOrCreateResourceFolder` and then writes the result to the "LANVOTRA_LODOptions_ResourcesFolder" EditorPrefs key. That key is written but never read back, so a folder the user chose in an earlier session is overwritten by whatever the search finds. The fix is local: when the value is empty, use the saved key if it exists and fall back to the search only if it does not. I still write the key afterwards, which does no harm when the value came from it.

`RelativeToResourcesFolder` is the real bug for sub-folders. A folder under `ResourcesFolder` gets its tail after the separator, which is right. Any other folder goes through `TrimStart(ResourcesFolder.ToCharArray())`. That removes every leading character found anywhere in the resources path, not the prefix itself. So "Assets/Meshes" against "Assets/Resources" loses far more than intended. Any folder outside the resources folder should simply be stored unchanged, as its project path.

That change means the three getters can no longer blindly build `ResourcesFolder + "/" + stored`. I will route `LODMeshFolder`, `LODPrefabFolder` and `LODMaterialFolder` through one small helper. It returns the stored value as-is when it starts with "Assets/", and prefixes `ResourcesFolder` otherwise. One edge case to accept knowingly: a relative sub-folder literally named "Assets/…" under the resources folder would be read as a project path. That seems unlikely enough to live with. The defaults such as "Static LOD/Meshes" keep resolving under `ResourcesFolder` as before.

`IsInAssetsFolder` uses a plain `StartsWith(Application.dataPath)`, so a sibling like "…/AssetsBackup" passes. I will accept only an exact match with `Application.dataPath` or a path starting with `Application.dataPath + "/"`. Callers that feed it paths with trailing slashes or backslashes still need a look, but the folder dialogs probably return forward-slash paths.

Tests should pin down three things. First, after the first pick of `Application.dataPath + "/Meshes"` raises the "not located within the Resources folder" warning and leaves the folder unchanged, choosing it again stores exactly "Assets/Meshes". Second, choosing a folder under Resources still yields "Assets/Resources/rocks/…". Third, after changing the resources folder to Data and clearing the static `resourcesFolder` field by reflection to mimic a new session, `ResourcesFolder` returns "Assets/Data" from the saved key rather than re-searching. The test should switch the folder back to Resources afterwards so other tests are unaffected.